The random fake tracker exposes its threshold, minimum confidence, calibration file and projection matrix as write-only, and it silently discards any projection matrix it is given. Code that works against the tracker interface cannot read these settings back or enumerate the registered markers. The fake tracker should keep all four values, return them on read, and let callers count the markers and fetch them by index, the same as the ARToolKit tracker.

Today the random tracker keeps its markers in a dictionary keyed by id. MinConfidence, CameraCalibrationFile and Threshold each store their value in a field but have no getter. ProjectionMatrix has an empty setter, so the value is lost. The ITracker interface is probably changing to require getters plus a way to enumerate markers. The ARToolKit tracker is gaining those members too, so this class has to match or it will stop compiling. I am adding getters that return the existing fields. I am also adding a projectionMatrix field so the setter stores its value, and I am updating the header comment to mention the projection setter.

For enumeration I am adding GetMarkersCount, which returns markers.Count, and GetMarker(index). The ARToolKit tracker holds a list and can index it directly, but here the storage is a dictionary. Changing it would touch Add and Remove, which rely on keys. So GetMarker copies markers.Values into a new list and indexes that. This allocates on every call, which is fine for a fake tracker. The order follows the dictionary's enumeration order, which is not guaranteed to match insertion order. A bad index throws as usual. A test should set each property and read it back, including ProjectionMatrix. It should also add and remove markers, check the count, and check that indexing from 0 to count-1 returns every marker exactly once.